The unit tests for the battle-unit and maid configuration tie themselves to details that are not part of the behaviour we want to guarantee. Among them are the level cap a maid or assist boss ends up with, a boss's raw level and health fields, the nature damage-factor table and the exception the fourth nature throws. Some checks also appear twice: separate NPC and assist-boss tests reload units that the loading test already builds. Trim the suite so each unit is checked in one place and only the promised behaviour is pinned, leaving the tests shorter and less brittle.

The loading test already builds two units from the static configuration: the Temple Guardian from `battlenpcs` (id 9001) and the Azure Dragon from `assistBossConfigure` (id 9501). Each gets only a name check. Two further facts then rebuild the same units with the same arguments and check everything else: `NpcUnitsCarryTheNpcBitAndOnlyMajouSkills` and `AssistBossTakesItsLevelFromTheCaller`. That is duplicated setup for one unit each. I intend to fold the assertions that matter into the loading test, directly under the existing name checks, and delete the two facts. The guard keeps the NPC and Assist attribute bits, the active skill 1001, the passive skill 2001 and rarity 2. The dragon keeps `E_NPCType.SocialBoss`, the NPC bit, `curMaxLV` 45 and the same skill split. I carry the short comments about each config row's skill columns over with them, because they explain why only 1001 and 2001 survive.

I am dropping two dragon checks. `m_level` and `m_maxHealth` are raw fields, and the 20000 health is a number taken from the sample data rather than a rule. The level the caller passes already shows up through `Conf.curMaxLV`, so that check stays and the field checks go.

For the maid `curMaxLV` checks (62 for 3020, and 15 with the "at most soulGivenCount 5" note for 3001), I am removing only the cap assertions from the boss-ratio test. The ratio assertions for slots 2 and 4, and the empty list for Alice, remain. A related file drops its own `curMaxLV` 12 check, so the cap formula is being let go as a whole rather than in one place. In `GrowthCurves`, the level-1 rows for both curves and the max-level row for 3003 atk only restate the endpoints of the 100 to 1000 range. The level-2 Early and Late rows, the Average row and the two soul-crystal rows still exercise each curve shape and the bonus, including the past-maximum case.

The nature tests need the most care. `NatureTable` fixes three entries of the factor table, and `TheFourthNatureHasNoFactors` fixes an `IndexOutOfRangeException` for `All`. The exception is a plain out-of-range access, and I do not want a test that treats it as intended behaviour, so both tests go. `NatureIcons` stays. Its last row should say that any nature other than Solid or Liquid falls back to `img_element_all`. I am writing it as `(E_MaidNature)3` with a comment to that effect, so the row describes the fallback branch instead of naming one member. I still need to check that `GetNatureSpriteName` actually treats 3 as a default case and does not match it by name.

The companion test files follow the same pattern, and I keep their remaining assertions as they are. They drop single boundary rows and restated getters: the fail-dialogue step, the `Push` length check, `vipExp` and `goldrealin`, one CurAP row, `CurSweepPoint`, the row-2 MaxAP case, the signature setter and the `m_textPRS` trimming.

Afterwards, every remaining assertion should still pass against the current code. Nothing in the production code changes. The merged loading test should build each NPC unit once and fail clearly if the NPC or Assist bits, the active/passive skill filtering or the caller-supplied boss level stop working.